The decision-variable type label is wrong. TypeAsString should label whole arrays "Array". Today it shows that label for individual array elements, so what the user sees disagrees with the rest of the visualization UI, which treats whole arrays as the array entries.

TypeAsString currently returns the STR_ARRAY resource when SimulationVar.ArrayType equals ArenaVarElementType.ARRAY_ELEMENT, and its summary says so. Other visualization code now checks ArenaVarElementType.ARRAY for whole arrays, including the grid that fills its type column and the code that matches elements to their parent array. That leaves this property as the one place that treats elements as "the array", so the label probably disagrees with the grid. I'm changing the comparison to ARRAY and rewording the summary so it talks about whole arrays. Patching each caller to special-case elements would be the wrong fix, because the property itself is the inconsistent piece. SimulationVar must still be non-null. I'm also dropping the unused ADKManifest using.

A test should check that a variable whose ArrayType is ARRAY gets the STR_ARRAY text. It should also check that an array element now falls through to the non-array branch that uses m_Type, and that a plain non-array variable does too.